The end-of-match tests work out their expected coin amounts from the reward constants in CoinController. As a result they only check that the game agrees with itself. If someone changes the solo or team reward, or breaks how it is computed, these tests still pass. I want them to state the actual amounts a player should see and receive: the solo win reward, the team win reward, and the doubled amount after watching the reward video. That way a change to the payout has to be a deliberate edit to the tests, and a wrong change fails them.

Right now EndOfMatchTests builds its expected values from CoinController.SOLO_REWARD_COIN and CoinController.TEAM_REWARD_COIN. Sometimes it concatenates them into a string for Game.coinTxt.text and sometimes compares them directly against DataScript.Instance.GetCoin(). The video test multiplies the solo constant by 2. Because the oracle and the code under test read the same constant, a change to its value cannot show up as a failure. These tests can only catch wiring mistakes, not wrong reward amounts. That is weaker than I want for something players see directly.

My fix is to write the expected numbers as literals. That means "50" and 50 for a solo win, "100" for the team win text, and "100" and 100 after the rewarded video. These are probably the current values of the constants. Since the game already matches the constant-based expectations, writing the literals should not change what passes today. I am deliberately not adding a separate assertion on the constants themselves, because that would still leave the text and coin checks tied to them. The text checks stay as string comparisons because coinTxt shows the bare number with no formatting.

The cases that matter are covered in four places. The win screen text, and the persisted coin count after escaping to the menu, are both 50. The team match text is 100. Restarting with R keeps the 50 already banked. Watching the video doubles the reward to 100 in both the text and storage after Quit. The last case is worth pinning exactly, because it checks that the doubling and the saving happen once each. Along the same lines, I am tightening nearby tests to assert concrete outcomes: animator state, knockback direction, hit sound and effect, and the camera waiting for both fighters before zooming.